In the test player's `Show()` output, sibling objects that share a name and path print as identical lines, so a test can't tell which copy it is reading. `Click` can't single out, say, the second planet or the second quest either. Tests need each duplicate to be distinguishable and addressable.

Right now `Player.Show()` prints the second reward cell's `number` text under exactly the same path as the first, "CommonPopUpView/gridRect/rewardCell(Clone)/number". An assertion for "3h" would match whichever line carries it, but nothing ties that value to a particular cell. The same thing happens with planets on the map, quest cells in `questGrid`, and reward prefabs in events. `Player.Click` resolves a path to some object, probably the first match, so a test can't tap the second `planetImage` or the second `Quest(Clone)`.

I'll add a "#n" occurrence suffix to every duplicate after the first. The first keeps its bare path, so most existing assertions still hold. `Click` should take the same "#n" form, so what `Show` prints can be fed straight back as a target. Where exactly the suffix lands relative to the parent path still needs a check. The examples suggest it sits on the final segment, like "number#2" or "count#4", and its numbering decides whether a `count` is "#2" or "#4". Every test that expected the plain path for a later copy has to be updated: common popups, map, events and kitchen quests. Tests should pin down that the duplicates print distinctly, and that clicking "planetImage#2" or "Quest(Clone)#2" hits the intended instance.